The "type" step in the play-test script times its key presses from the step's scheduled time. If a step runs late, for example after a repeat or a walk, the presses land in the past and all fire at once. Typed text should instead come out as evenly spaced key presses starting from when the step actually runs.

Today the "type" case splits the text into characters, maps each one to a key through ParseKey, and queues a press at step.time + i * 0.1f and a release 0.05f after that. step.time is when the step was scheduled. If an earlier repeat or walk delays execution, every one of those timestamps may already be past. The pending queue probably fires all overdue entries on the next check, so the whole string collapses into one frame and presses and releases interleave badly.

I'll capture Time.realtimeSinceStartup once, before the loop, and offset from that. This matches how a hold step counts, according to the comment I'm adding. Reading the clock per character would drift the spacing, so I'll read it once. The 0.1f step and the 0.05f release offset stay as they are. A test should start a type step late and check that presses are still 0.1s apart and that each release comes 0.05s after its press.